Each rebuild of the mesh buffers leaves the old GPU vertex and index buffers undisposed, so graphics memory leaks on every rebuild. The draw call also passes the wrong vertex count for the expanded buffer. Rebuilding should free the old buffers, and drawing should describe the bound data correctly.

When a rebuild runs and vertices exist, the method creates a new VertexBuffer in _verticesBuffer, fills it from VB, and probably creates a new _indicesBuffer in the same way. Whatever the fields held before is simply overwritten. The old buffers are never disposed, so their GPU resources pile up until finalization, if that happens at all. I dispose both old buffers right before the new ones are created, using ?. so the first build, when the fields are still null, works. This goes after the no-vertices early return, so an empty rebuild keeps the current buffers and does not leave disposed ones bound. I still need to check whether anything else holds a reference to the old buffers or binds them later.

The draw call passes vertices.Count as numVertices. The bound buffer is expanded to one vertex per index, though, so it holds indices.Count vertices. The right value is indices.Count, and I will correct the comment to match. A test should rebuild several times and confirm that each earlier buffer reports IsDisposed. It should also draw a mesh that has more indices than vertices without error.